In the preview, clicking a part or trace sometimes selects it but draws no highlight. This happens at most window sizes, for example a client area of 800 x 560, where the view's offsets are not whole pixels. On Mono the clipped highlight region comes out empty. The highlight should show at any window size.

ClipPathRegion clones the path and scales it into pixels by pScale. It builds a Region from rect scaled by pScale and intersects that with the pixel path. Building in pixels already works around libgdiplus rasterising path regions in world units. Still, when the scaled rectangle is small, about one pixel, and its edges fall at fractional pixel positions, libgdiplus gives an empty intersection. The fractional positions arise when the view offsets are not integral, which is the usual case. I will snap the rectangle outward, using Floor on Left and Top and Ceiling on Right and Bottom, so it covers whole pixels. The intersection with the path still limits the result to the path's shape, so widening by under a pixel only adds a sliver. I don't try shifting or rounding the path instead, because that would move the drawn outline. I'll extend the doc comment to explain this.

The selection tests should set the form's ClientSize to 800 x 560 and pump messages before clicking, so the view sits at fractional offsets. They should then assert both the selection and the highlight colour at the item. This covers a single click and stepping through the items at a junction.